The small generic helper class `du<TKey,TType>`, which pairs a key with a type, has a name nobody can make sense of. Give it a descriptive name so readers of the e-document and accounting code can tell what it holds without having to look up its definition.

Inside App there is a private sealed generic class `du<TKey,TType>` with two public fields, Key and Type. It sits in the e-document queue scope next to EDeliveryQueue. The name `du` says nothing about what the class holds. It is also lowercase, which is unusual for a C# type and is easily mistaken for a local variable. I'm renaming it to KeyAndType, which states exactly what it carries. Its shape stays as it is: same type parameters, same fields, still private sealed and nested.

Other files change with this, so every reference to `du<...>` in the other partial files of App has to be updated. Those are probably in App.EDocumentAndAccountingScopes.cs and wherever the pairs are built or read. A project-wide search for `du<` catches the generic uses, but I also need to watch for any bare `du` that happens to be a variable name. No behaviour changes, so a clean build is the real check. Beyond that, the existing tests for the e-document queue should keep passing.